The taxpayer type enum uses inconsistent member names. The risk analysis code refers to types by Russian abbreviations such as юртдло, ип and физлоПредприниматель, while other modules use English names. These are hard to read and do not match across the codebase. The enum should have one consistent set of readable English names, and every switch on it should use them. The risk checks each taxpayer type receives must stay exactly the same.

The risk calculation switches on the company's TaxpayerType. For юртдло it runs the loss check and the expense/income-from-sales check. For ип and физлоПредприниматель it runs the entrepreneur expense/income check. For юрлицо and филиал it does nothing. The VAT deduction and special-regime checks run before the switch for every type. The enum is being renamed to English members: Organization, IndividualWithoutWorkers, IndividualWithWorkers, None and Branch. The cases here therefore need the new names. I map юртдло to Organization, the two entrepreneur kinds to the two Individual members, филиал to Branch and юрлицо to None. Pairing юрлицо with None looks odd. It costs nothing here because both None and Branch are empty cases, but the numeric values behind each member still need a check so that stored TaxpayerType values keep landing in the same branch.

I also reword the comment above the switch. It should say "legal entities" and "individual entrepreneurs" instead of repeating the old identifiers, which would otherwise point at names that no longer exist. The note that unlisted values leave the result properties as the constructor set them still holds.

Other switches on this enum have to move as well. The ЕНВД form selection is one; it now maps the two Individual members to ЕНВД2 and throws on None. Any remaining references to old member names, probably in other modules too, will stop compiling and need updating. A test should confirm that Organization fills ПоУбыточнойДеятельности and ПоРасходамДоходамОтРеализации, that both Individual members fill ПоРасходамДоходамИП, and that None and Branch leave those properties at their defaults.